The XMP media-management structure classes, such as the one holding Comments, Event, ModifyDate, Modifier and Version, use member names that describe their work poorly. "Serialize" takes a path and does nothing. "Deserialize" actually copies fields from a name-value array. "GetXMP" returns name-value pairs rather than XMP text. The string and date helpers are named after UTF-8 conversion even though they only build values from text. These classes need to follow the renamed base-class contract and helpers, with names that say what each member does, so the structures build again and read consistently. Behaviour must not change.

Right now this class overrides three members of its base structure type. Serialize(string parentPath) has an empty body. Deserialize(NameAndValue[]) walks the array and switches on each Name: Comments, Modifier and Version go through ImGearXMPString.fromUTF8, ModifyDate goes through ImGearXMPDate.fromUTF8, and Event goes through ImGearXMPResourceEvent.fromUTF8. GetXMP() builds the pairs in a fixed order and leaves out unset fields. The base class and the helpers are being renamed to SetValueFromString, SetValues and GetValues, to ImGearXMPString.GetXMPString, and to ImGearXMPDate.Parse. Until these overrides follow, they no longer match anything and the build breaks.

I am doing a pure rename, not a redesign. The switch stays as it is, unknown names are still ignored, the last duplicate still wins, and fields missing from the array keep their current values. I keep the empty SetValueFromString body, because filling it in would change behaviour, and this task is about names. The Event case keeps calling ImGearXMPResourceEvent.fromUTF8, so I need to check that this method still exists on that type after its own rename. The sibling resource-event class needs the same renames, and its constructor, which routes through the setter so both paths share one table of names, has to call SetValues. A third structure class with empty SetValueFromString and SetValues bodies, and a GetValues that writes its fields, needs matching signatures. Other callers of the old names anywhere in the project still need a search. The comments in this file still mention Deserialize, GetXMP and ImGearXMPDate.fromUTF8, so they are worth a look.

A test should confirm that feeding GetValues output back into SetValues restores every set field. That matters most for ModifyDate, because the round trip depends on Parse accepting what the date's ToString writes. The test should also pin down that unknown names are ignored, that the last duplicate wins, and that omitted fields are left untouched.